The AI office form hard-codes two server addresses: the chat site the headless Edge browser opens, and the text file the app reads AI keys from. Changing servers means rebuilding the app. These addresses should come from the application's configuration, so deployments can point elsewhere without a rebuild.

Right now the form starts a headless EdgeDriver and navigates it to a fixed chat URL. Separately, an async method uses HttpClient to fetch a fixed key-list URL, calls EnsureSuccessStatusCode, and splits the content into lines. Both literals are baked into the binary. The other forms in the project are moving their icon, notice and download addresses to ConfigurationManager.AppSettings, so the consistent fix here is the same: read two app-settings entries, "ChatSiteUrl" and "AiKeyUrl", which needs System.Configuration. A settings class or constants would still need a rebuild, so they don't fit.

Edge cases: if a key is missing from the config file, AppSettings returns null. GoToUrl or GetAsync will probably then throw, and the existing try/catch paths need a look to confirm the failure is reported sensibly. The app.config, and probably a reference to System.Configuration, must add these keys. A test should confirm both calls use the configured values and that a missing key fails visibly rather than silently.